The share view crashes when the share options it is given do not include every kind of option it expects. If there is no HDMI option, or it is not an HDMI view model, building the HDMI section and updating its visibility throw a NullReferenceException. A missing Screen option crashes the screen tile while it is being built. Tapping a share button whose binding context is not the expected view model also crashes and leaves the page stuck busy. Configurations without HDMI or Screen should simply show less, and the page should stay usable.

The HdmiVM property caches the first lookup of the option whose ShareableType is HdmiWindow. If that option is missing, or is not an IHdmiViewModel, the property returns null, and every later access searches again. Its comment says the HDMI section members read HdmiVM without checking for null. So the HDMI instructions layout getter dereferences it to attach ShowHdmiDialog and IsHdmiButtonsVisibleChanged. The visibility update reads HdmiVM.IsHdmiButtonsVisible directly. The HDMI on and off button builders cast the hdmiVm field to ViewModelBase and attach PropertyChanged with no guard. On a setup without HDMI, each of these throws.

The screen tile has the same problem in another spot. It looks up the Screen option and attaches SharingStatusChanged before the null check that follows, and the comment there admits a missing Screen option throws at that point. The two tap handlers cast the button's BindingContext with "as". The screen handler then reads IsSharing, and the files handler calls CanShareStream. A wrong or missing binding context gives a null there. Because the screen handler sets Vm.IsBusy to true first, and the files handler probably does the same, the exception also leaves the page marked busy.

I plan to guard at each point of use rather than drop the HDMI or Screen sections entirely when their option is missing. The layout code already handles a missing view model in places, such as the later null check on the screen view model, so local guards fit the existing style. They also keep the layout getters returning a layout in every case. In the layout getter, I wrap the two event subscriptions in a null check but still build the grid. In the visibility update, a null HdmiVM takes the hidden branch, which I think is the right default when there is nothing to show. In the on and off button builders, I attach PropertyChanged only when hdmiVm is non-null. For the screen tile, I subscribe only when screenViewModel is non-null. I also update the comments on HdmiVM and the screen subscription so they describe the guarded behaviour.

In the tap handlers, a null view model has to undo the busy flag as well as return early. Otherwise the page stays busy. The screen handler already has an early-return branch for IsSharing that clears IsBusy, so I fold the null case into that condition. The files handler gets its own early return that sets Vm.IsBusy to false before CanShareStream is called.

There is one consequence to keep in mind. The HDMI layout is cached and its subscriptions sit inside the null check on that cache. If HdmiVM is null when the layout is first built, the dialog and visibility handlers are never attached, even if an HDMI option appears later. That matches the current assumption that ShareOptions is fixed by the time the view builds, but whether that assumption holds still needs a look. Because the HdmiVM cache retries the search while the result is null, repeated null checks cost a linear scan of ShareOptions each time. That is cheap for a short list.

Tests should build the view with ShareOptions that lack an HDMI option, with one whose HDMI entry is not an IHdmiViewModel, and with one that lacks a Screen option. Each should build without throwing and should leave the HDMI instructions and buttons hidden. They should also tap the screen and files buttons with a BindingContext of the wrong type and check that no exception is thrown and that Vm.IsBusy ends up false.